The cash shop panel never reflects the store's current state. The balance and guide text are never filled in, and no diamond packages are listed, so players have nothing to buy from. The panel should refresh from the game's cash shop data. It should show the balance, the guide text, and one row per package with its diamond amount and a price button. That button starts a purchase through the game and is disabled when the store cannot take payment.

Right now ConfirmPanel only sizes itself in the constructor and hides in CloseDialog. Nothing writes the CashShopSnapshot into _desc, _bmt or the _youthList rows. I'll add a public ApplySnapshot that sets the two labels from Cash() and Guide(), then rebuilds the package rows. Every refresh first disposes the icon, text and button of each tracked row and clears _youthRows, so a second snapshot doesn't stack duplicates on the old rows. Whether Dispose also detaches them from _youthList.Controls still needs a look. Each row is placed at Scale(46) times its index and gets a "◆" icon, a label with the diamonds formatted with thousands separators plus "다이아", and a price button built with CreateButton.

The button copies package.Id() into a local before the lambda so the closure keeps the right package. It records _pendingKey and queues BuyDiamondPackage through ClassicWindowHost.EnqueueUiAction instead of calling the game directly, the same pattern the club and job views use for their actions. Its enabled state comes straight from snapshot.CanPay(). The overloaded SetPadding and SetMargin calls set colour, position and size, though their naming is unclear. UpdateLayout runs at the end so the panel fits the new row count, and an empty package list just leaves the list empty. Whatever pushes the snapshot into this panel probably needs wiring elsewhere. A test should check that applying twice leaves exactly one row per package, that CanPay false disables every button, and that a click queues the purchase with that row's id.